Sending an IE event for an NF-e (EnviarIENFe) breaks in two cases. If the parameter XML has no leading XML declaration, the call misreads it. On a machine with a comma-decimal culture such as pt-BR, LatGPS and LongGPS written with a dot are read wrongly. The call should accept parameters with or without the declaration and read GPS values with either a dot or a comma, whatever the machine's culture, so the event still goes out.

The parameter parser loads the text into an XmlDocument and takes the root as FirstChild.NextSibling. That only works if an XML declaration comes first. When there is none, FirstChild is already the root, so the code points past it. Using DocumentElement gives the root element in both cases. The GPS fields are parsed with double.TryParse under the current culture. In pt-BR the dot is the group separator, so "-23.5" probably reads as the wrong number rather than failing. I'll turn any comma into a dot and parse with InvariantCulture and NumberStyles.Float, which accepts both separators. The catch is that a value using a comma as a thousands separator is no longer accepted, but GPS coordinates never need one. The DhEvento parse in the same method also depends on culture and throws on bad text. I'm switching it to TryParse so unreadable text produces an MsgResultado and a false return instead of an exception.

The test appends a second send to the existing IE scenario. It strips everything before "<Param>" so there is no declaration, bumps SeqIENFe to 2, and sets LatGPS -23.5 and LongGPS -46.25. It runs the call under pt-BR through a small helper that restores the previous culture in a finally block, so a failure can't leak the culture into other tests. The test checks that cStat is 135 and that the authorized protocol contains latGPS -23.500000 and longGPS -46.250000. That confirms the values were parsed as decimals and written back out with a dot.